The QC controllers use confusing local and parameter names. In the RKJ controller, the count of affected rows returned by service calls is stored in variables called `list` or `add`, which suggests a collection or an added entity. The `saveItem` action takes an `RKJDto` named `xjDto`. The XJ and SJ controllers have the reverse problem: they name `XJDto` and `QsItem` parameters `rkjDto`. The SJ controller also reads `gid` into a variable called `guid`. Please make these names match what they actually hold. The goal is that readers stop misreading the code, with no change to API behaviour or responses.

In this controller, every write endpoint follows the same pattern: `removeXJ`, `SetQSItemDetail`, `UpdateQSItemDetail`, `saveRemarksGid`, `saveRemarksPid`, `saveRemarksById` and `saveItem`. Each builds an `ExpandoObject`, calls an `RKJService` method that returns an `int`, and puts that value into `resultData.tbBillList`. The local receiving the int is called `list` in some actions and `add` in others. Neither fits, because it is a scalar, most likely a row count. `saveItem` also names its `RKJDto` parameter `xjDto`, which looks copied from the XJ controller. Sibling controllers carry the mirror-image mistakes: `XJDto` parameters named `rkjDto`, `QsItem` parameters named `rkjDto`, and a `guid` local that holds the `gid` field.

I'll call the int `rows` everywhere and name each parameter after its type: `rkjDto`, `xjDto`, `item`. In the SJ controller I'll rename `guid` to `gid` and update the `<param>` doc comments to the new parameter names. I considered also renaming the `tbBillList` key to something like `rows`. I won't, because that key is part of the response body clients consume, and changing it would break the front end. It stays as is, and the fix is limited to identifiers.

The main thing to check is that renaming a `[FromBody]` parameter does not change model binding. A single body-bound complex parameter binds from the whole request body, not by parameter name, so `rkjDto`, `xjDto` and `item` should all bind exactly as before. The route attributes such as `[HttpPost("saveItem")]` stay untouched. Within each action, every reference to the old name must move to the new one so the code still compiles. The `getQSItemDetail` change only renames a local; the JSON key it reads, `data["gid"]`, stays the same.

Nothing outside these methods should need changing, though a quick search for the old parameter names in XML docs or Swagger annotations is worth doing. For tests, the behaviour to pin down is unchanged contracts. Posting a representative body to `saveItem` and to the XJ and SJ `saveRemarks*` routes should still bind the DTO and return `status = 0` with `tbBillList` holding the service's integer result. `getQSItemDetail` should still pass the posted `pid` and `gid` through to the service.